The overlay dialog (AddLayer2PanoUI) still uses designer default names for its controls: the Overlay button is "button1", its click handler is "Button1Click", and the instruction label is "label2". The log lines echo "Button1Click", which tells someone reading the logs nothing. In the marker-symbol code, a local holding a pixel size is called "markerSymbol". These names make the code and its logs harder to follow. The goal is descriptive names for these controls, the handler and that local, with the same layout, text, tab order and behaviour as today.

Right now the dialog declares button1 and label2 next to cancelButton and overlayComboBox, which already have meaningful names. InitializeComponent builds button1 as the "Overlay" button. It sets its Name property to "button1", wires Click to Button1Click, assigns it as AcceptButton and adds it to Controls. label2 holds the instruction text "Select the layer to display on the mobile mapping views." Button1Click writes "AddLayer2PanoUI Button1Click Begin" and "End" to the logger. So the default names reach the logs as well as the code.

The fix is mostly a rename. I will call the button overlayButton, the handler OverlayButtonClick and the label layerLabel. That follows the pattern of cancelButton and CancelButtonClick. I will update the field declarations, the constructor calls, the designer comment headers, every property assignment, the Name strings, the EventHandler wiring, AcceptButton and the Controls.Add calls. I could leave the Name strings as they are, but they should match the field names so the designer and any lookup by name stay consistent. That needs a check: I should search the project for any code that finds controls by the string "button1" or "label2", for example via Controls.Find. The log messages in the handler change with it, so logs name the real action.

Further down, in the code that builds a layer info entry from a SimpleMarkerSymbol, an int called markerSymbol holds Convert.ToInt32(ims.Size) + 4. That value then sets layerInfo.Size and sizes the Rectangle drawn centred in a 32x32 bitmap. It is a size, not a symbol, so I will rename it markerSize. I will not touch the arithmetic or the centring, 16 minus half the size.

The custom layers code has the same naming problem, and I want to clean it up at the same time. The getPointSymbol parameter photolijst is a single PanoramaPhoto, so "photo" is the right name. getLineSymbol's kleur parameter is passed straight on as the label argument to Config.GetFovColor, so "labelName" describes what it is. In the coverage loop, photolijst is really a PanoramaCoverage and l2 is one path of coordinates, so I will rename them panoramaCoverage and path. The calls to GetProjectLabelUse, Logger.Debug and coveragecolor.Add get the same rename, and the arguments passed stay unchanged.

Edge cases are few, since nothing about runtime behaviour should change. The risks are a missed reference that breaks the build, and a string-based lookup or a .resx entry keyed on the old control names. Resource entries for the form use "$this.Icon", but I should still check the .resx file for any button1 or label2 keys. It is worth checking that nothing outside the class refers to the old handler name. It is private, so that should only matter for reflection, which is unlikely.

A build plus a quick manual check covers it. The dialog should still open with the same layout. Pressing Enter should trigger the Overlay action through AcceptButton. With nothing selected, the warning "No layer selected, please select a layer from the list." should still appear. If the dialog has a test, it should assert that AcceptButton is the control named "overlayButton" and that clicking it logs the new begin and end messages. For the marker code, a test could confirm that layerInfo.Size still equals the symbol size plus 4.